Computing the face crop throws when neither FaceHeightInMm nor MaxFaceHeightInMm is positive, because the average is taken over an empty set. Photo specs without a face-height requirement should still give a usable crop, or an empty result when that crop falls outside the image.

Right now the method puts FaceHeightInMm and MaxFaceHeightInMm, each clamped to zero with Math.Max, into source. It then drops the zeros and averages what is left to get aVERAGE_HEIGTH. The comment already admits that when both are zero, Average has nothing to work on and throws. So any spec that leaves both heights unset or negative crashes this path instead of cropping.

I'll check before the average: if no value in source is greater than zero, I fall back to the outer rect that SizeUtils.GetOuterRect builds from faceRect and printSize. I run it through PassportPhotoHelper.IsCropOutOfBound against pixelWidth and pixelHeight, and return Rect.Empty when it is out of bounds. A zero default height would scale nonsensically, which is why I don't use one. I use outerRect.Value directly, so I should confirm that GetOuterRect never returns null here. The comment needs rewriting to describe the fallback. Tests should cover both heights zero, both negative, a fallback crop out of bounds giving Rect.Empty, and that 32/36 still averages to 34.